The HTTP layer only offers asynchronous requests, so code that just wants an answer has to manage completion signals itself. I need a blocking call that takes a URL, an optional user agent, extra "Name: value" header lines, optional post data with a content type, and optional credentials. It should send POST when there is data and GET otherwise, wait no longer than the HTTP session's timeout, and fill the response buffer and text. Failures should surface as the framework's usual error. The file also still depends on Windows Forms and the old internal namespaces, which the rest of the library is leaving.

Today this class can reset itself, and `Reset` at least clears `LastError`. Its request machinery is asynchronous: `PostRequest` derives from `GARRIRO.U.V.a` and `AsyncRequest` carries a completion signal of that type, and callers wait on that. There is no single call that issues a request and returns with the answer already stored in `ResponseBuffer` and `ResponseText`. The file also pulls in `System.Windows.Forms` and the `GARRIRO.U.*` and `GARRIRO.Public.Tools` namespaces. `HttpSession` is moving to `IWDContexte` and `ContexteManager`, and the holiday calendar is moving the same way, so these references have to go. The signal type becomes `Signal`, and the usings become `GARRIRO.Interne.Core` and `GARRIRO.Interne.Util`.

For the blocking send I could build on `AsyncRequest` and wait on its completion signal. That adds a second thread of control just to block on it. A plain synchronous `HttpWebRequest` is simpler. I set `requete.Timeout` from `HttpSession.GetInstance().Timeout`, so the session's timeout governs the wait, and the async path stays as it is. I still need to confirm that `GetMethod`, `PostMethod` and `FormContentType` exist in this class. I expect they do, since the async code probably uses them.

The method branches on its inputs. An empty user agent falls back to the class's `UserAgent` constant. The extra header is split on CR and LF with empty entries dropped, and each piece goes to `Headers.Add`. A malformed line, or a restricted header such as Content-Type, makes `Headers.Add` throw. I let that fall into the common error path rather than filter it. Credentials are set only when the user name is non-empty. If post data is present, a `WDBuffer` contributes its raw bytes and any other value its string encoded as UTF-8. The content type defaults to the form type, and the body is written before the response is read.

The response is copied fully into memory. It goes into the buffer as bytes and into the text decoded as UTF-8, whatever charset the server declares. That is a deliberate simplification and the doc comment says so. A 4xx or 5xx status makes `GetResponse` throw, so these are reported as failures and no body is kept. Any exception is stored in `LastError` and then raised through `Erreur.ThrowFatal` with `ServiceHandles.TextProvider`, the URL and the exception message. Setting `LastError` first means callers that catch the framework error can still inspect the cause.

Beyond this file, `HttpSession` needs its `CTX_HTTP` context registration so `GetInstance` resolves under the new manager. Any other file here still using `GARRIRO.U.V.a` or the old helpers needs the same rename. I have to check the rest of the project for those.

Tests should pin down the following. A GET with no data. A POST that sends the default content type and the UTF-8 bytes. The fallback user agent. Header lines split on CR/LF. Buffer and text both filled from the same bytes. A failing URL that raises the framework exception and leaves `LastError` set. The test project already covers the HTTP session, so these fit beside it.